The work order entry page (IsEmriKayit) does not build as one component. The page's code-built layout names its grid columns, cell templates and event handlers with one naming scheme, following the grid names (UretimDetayPlanlamaGrid and so on) and Turkish handler names. Several members in this part of the class still use older English-style names, so those references find nothing. The planning detail grid's columns and cell display, the route picker's selecting and selected events, and the general operation status change should all resolve and behave exactly as they do now.

This part of IsEmriKayit holds the planning detail grid's column builder, which relies on fixed sequence numbers. It also holds a cell display template that defers to RenderMaterialCellDisplay and three handlers. The route-selected handler sets rotaKural from the chosen route and then calls Calc. The route-selecting handler passes the candidate to SelectedRotaSelectBox. The status handler returns the OperasyonChangeDurum task unawaited. The logic is fine. The problem is the names: RenderMaterialGridColumns, MaterialCellDisplayTemplate, OnRotaSelected, OnRotaSelecting and OnOperasyonDurumChanged. The page, probably the code-built IsEmriKayit.2.cs, refers to UretimDetayPlanlamaGridColumns, UretimDetayPlanlamaGridCellDisplayTemplate, RotaSecildi, RotaSeciliyor and GenelOperasyonDurumSecildi. Sibling pieces are being moved to the same scheme, for example UretimMamulGridColumns, UretimDetayGridColumns and UretimDetayGridCellEditTemplate.

One option is forwarding members under the new names, like the alias properties that map UretimDetayPlanlamaGrid onto grid5. For methods that only the page calls, that leaves two names for one thing and dead old names behind. I would rather rename in place. The bodies stay as they are: the column builder's sequence literals, the closure over the template context, and the rule-before-Calc order in RotaSecildi. The doc comment on RotaSeciliyor mentions the selected handler, so it has to name RotaSecildi too. RenderMaterialCellDisplay keeps its name because only the template calls it.

The main check is that the whole class compiles. I still need to search the project for any remaining uses of the old names, in markup or other partials. It is also worth confirming that each handler's signature matches what the page's components expect, especially the SelectBoxSelectingEventArgs<RotaModel> and SelectedDataItemChangedEventArgs<DurumModel<int>> parameters. A test should pin down two behaviours. Selecting a route sets rotaKural before recalculating. A status change surfaces exceptions from OperasyonChangeDurum to the caller.